Several frmMain behaviours never fire. Activating an MDI child does not update whatever depends on the active form. Refocusing the main window does not re-arm the open-windows check timer. Resizing or re-laying-out the window does not trigger a repaint. The handler methods exist but nothing calls them. These reactions should work again so the main window stays in sync and redraws correctly.

In frmMain, the methods frmMain_MdiChildActivate, frmMain_GotFocus, frmMain_Layout and frmMain_SizeChanged are ordinary private subs with event-handler signatures. None of them has a Handles clause, so nothing connects them to the form's events. As a result, activating a child never runs the active-form recognition logic. GotFocus never sets tmrControlDeMDIsAbiertos.Enabled back to True, so that one-shot check is never re-armed. Layout and SizeChanged never call Repinta, which does Me.Refresh. Sibling forms and other partial parts of frmMain have the same problem with FormClosed, Shown, Load, Resize and similar handlers, and those get the same fix.

I'll add Handles Me.MdiChildActivate, Me.GotFocus, Me.Layout and Me.SizeChanged. Wiring them with AddHandler in the constructor or designer would also work. Declarative Handles is the pattern the rest of this code already uses, for example on bbtnADMIN_PUE.ItemClick. One caution: probably check that no AddHandler elsewhere also subscribes these methods, because that would make them run twice. Layout and SizeChanged can both fire on a single resize, so Refresh may run twice; that only costs a repaint. A test should confirm that activating a child runs the recognition code, that focusing the form re-enables the timer, and that resizing triggers a repaint.